When a package's version string carries build metadata after a '+' (for example "1.4.2+abc"), the installer reader fails to parse it. The update then stops with "نسخهٔ فایل نصب خوانده نشد". Such packages should be accepted, with the version read from the part before the '+'.

Right now, after the version text is read from the package (the MSI Property table is read through msi.dll), the code only trims it. It then hands the text to MilelixInstallationInfo.ParseVersion. That parser probably works like System.Version and rejects a semver-style suffix such as "+build". When it does, package.Version comes back null and we throw the "version not read" error, even though the real version is right there. Build metadata is not part of precedence, so I drop everything from the first '+' and trim what is left.

I apply this once, at the point where VersionText is normalised, rather than inside ParseVersion. ParseVersion is shared with installed-copy detection, so changing it would reach further than intended. Because VersionText itself is cut, the error message and the minimum-version comparison both see the cleaned value. If the text starts with '+', Split still returns an empty first part. That gives an empty string, which should still fail with the plain "." message.

A test should cover three cases: "1.4.2+abc" parses to 1.4.2, a plain version is unchanged, and null stays null.